Cancelling a background command run can misfire. If Cancel is called just as the worker finishes its work, or just after it finishes, it can abort a thread that is no longer running the command, or it can race with the worker as both touch the stored thread reference. Cancellation should only ever abort the thread while it is still executing the command.

Right now DoWork stores Thread.CurrentThread in the thread field. Cancel reads that field, checks backgroundWorker.IsBusy, calls thread.Abort(), and then clears the field. Nothing coordinates these two threads. The field is never cleared when the work finishes normally. IsBusy probably stays true until completion is reported, so Cancel can still see a stale thread after the command's handlers have returned. It would then abort a pool thread that has moved past the command, possibly outside DoWork's catch for ThreadAbortException. The write in DoWork and the read-then-abort in Cancel can also interleave.

My plan is a private lock object, threadLock, used by both sides. DoWork sets thread under the lock. It clears thread under the lock once the inner try/catch completes, while still inside the outer try, so a late abort still lands where it is caught. Cancel does its check, abort and clear as one step under the lock. I prefer a dedicated lock over locking on this or on the worker. I also prefer it over just checking IsBusy, because IsBusy does not say whether the command itself is still running. A test should cancel a run right after its work finishes and confirm no stray abort and the original result is reported. It should also confirm that a mid-run cancel is still reported as cancelled.